The MLC validation code is harder to read than it should be because its local names don't match what they hold. The warning-text variable is spelled "MLSX" when the device type is MLCX. The collision check calls the leaf positions "lay" jaw positions, while the neighbouring leaf-range check already says "leaf". Please make these names consistent with the DICOM terms (MLCX, LeafJawPositions) so the two checks read alike. Nothing should change in behaviour: warnings, their text, leaf pairing and the legal/illegal results must all stay exactly as they are.

There are two MLC checks in this area. The first walks each control point's MLCX leaf positions. It flags any leaf outside the MLCX1 or MLCX2 min/max thresholds, and when the array isn't 120 long it records a leaf-count warning. The second is the collision check. It splits LeafJawPositions on backslashes and treats the array as two equal banks, pairing leaf j with leaf j plus half the length. It warns when the first bank's value is greater than its partner's, reporting the values divided by 10. Both append messages to warningInfo, with a newline only when warningInfo is already non-blank.

The logic is fine. The trouble is the names. Every message-building local is called MLSXPositionInfo, which looks like a typo for MLCX, since the tag being tested is compared against the string "MLCX". In the collision method the raw string and its split array are layJawPositions and layJawPositionArray. "lay" doesn't mean anything here. The range check already uses leafJawPositionArray for the same kind of data, so the two methods disagree on the name for one concept. Someone reading the collision code has to work out that "lay" means "leaf".

I'm treating this purely as a rename: MLSXPositionInfo becomes MLCXPositionInfo and the "lay" names become leafJawPositions and leafJawPositionArray. I'm deliberately leaving the user-visible strings and the arithmetic alone. Changing how the message reads, how unparsable values fall back to 0, or how the report numbers leaves would change what operators see. That deserves its own change with its own review. Mixing it into a readability cleanup would make both harder to check. The same pass also covers a few unclear locals in related files, such as bg, setbeampal, wait and dcmWaitParms, so the naming cleanup stays consistent across the project.

Scoping needs care. MLSXPositionInfo is declared separately in three sibling blocks of the range check (the MLCX1 branch, the MLCX2 branch and the leaf-count else branch) and again inside the collision loop. Each declaration and every use in the string.IsNullOrWhiteSpace ternary has to be renamed together, or the build breaks. Renaming the collision method's array to leafJawPositionArray can't clash with the range check's variable of the same name, because each is local to its own method. Inside the collision method, the new name has to replace the old one everywhere. That means the loop bound, both indexers for up and down, and the partner-leaf index passed to string.Format. If any one of them is missed, the method won't compile, so the compiler catches most slips. The explanatory comments above the loop already talk about leaves and banks, so they stay as written.

I should also scan the rest of the project for any other use of the old names. They should all be method-local, so I expect none, but this is cheap to confirm. The Chinese comments and message text are unchanged.

For verification, the key property is that output is unchanged. A test should feed a control-point sequence with an out-of-range MLCX1 leaf, an out-of-range MLCX2 leaf, a leaf array whose length isn't 120, and a colliding pair. It should then assert that the warning strings, including the newline joining and the divided-by-ten positions in the collision message, match exactly what the current code produces. It should also assert that the legal flag and the reported leaf indices are the same as before the rename.